When a tab's root screen is a full page (a ContentPageBase shown inside the tab control), its navbar shows a back arrow whenever the page itself has one, for example when it was built to be pushed. A tab's root has nothing to go back to, so the arrow is misleading and does nothing useful. These page-based tab roots should show no back arrow, matching the other tab views.

TabContentPageView wraps a registered page so that it can sit in the tab control as a tab view. In its constructor it copies the page's navbar state by binding the view's properties to the page: title, subtitle, colour, shadow and the tap command. It also binds HasBackButtonProperty to the page's PageExtended.HasBackButton. That last binding is the cause. A page that would show a back arrow when pushed brings the same arrow into the tab root, even though the tab stack has nothing below it.

The fix I want is to stop binding HasBackButton and leave it at its default, which I take to be false, as on the plain tab views. I prefer this to binding it through a converter, or to changing the page's own HasBackButton. The page stays the one the app registers, so pushing its view model still opens it with its normal back arrow. Only its appearance as a tab root should change. I'll leave a comment where the binding used to be, and update the summary so it says the navbar follows the page except for a pushed page's back arrow. In the test that opens a tab and checks MainTabControlView, I'll assert that the screen does not contain the BackButtonModal image button.